Function-token constructors across FlexCel.Core take the function descriptor as a type named `AuthorityFake`. The name says nothing about what the object is: a function's definition paired with its cache. Every token class, including the shared `BehaviorChain` singleton, should take the descriptor under the name `TFunctionAndCache`, and behaviour must not change. A name that states what the object is makes the parser's token hierarchy easier to read and maintain.

Many `TFunctionToken` subclasses take an `AuthorityFake` as their last constructor argument and pass it through unchanged to a base constructor: `CustomPolicy`, `MvxStopWatch`, `DummyNamespace`, and many classes in other files such as `BusRun`, `SymWriter`, `RESTCommand` and `FnMethod`. `BehaviorChain` builds its own instance from `NullPointer.SetIdGenerator(4)` and null. The type's name gives no clue to its role, which is the function definition plus its cache. I am replacing it with `TFunctionAndCache` and keeping every argument count, token kind and base call exactly as they are.

I could keep the old name as an alias or a derived class so callers keep compiling. I would rather change every signature outright, so that no second name for the same thing lingers. Because of that, every subclass constructor has to change together. So do the intermediate bases such as `Article`, `CStringId`, `SyncAction` and `WCount`, the `TFunctionToken` constructor, and every call site that constructs the descriptor.

I still need to find every remaining use of `AuthorityFake`, including in files I have not touched yet. The best check is a clean build with no references to the old name left. A parser test that builds tokens for a few functions would also confirm that they evaluate exactly as before.